Today the race scene in the test harness uses a bare placeholder car: a vehicle controller, an input and a rigidbody, with nothing the player picked in the garage. A player who buys the Rally, fits deep-dish rims and races sees none of it on track, and no test checks it. Racing should use the chosen car, with its body mesh, paint, rims on all four wheels and engine torque, and that car should respond to the gas pad and move off the start.

The race builder now adds an empty "Car" object with VPVehicleController, VPStandartInput_DFII and a Rigidbody. Nothing in the race knows about the garage's cars. CarCacheManager, which copies the chosen car into the race car "Car_psyhics", has no source to copy from. The garage cars' "Physics" child holds only empty placeholder children, so even a copy would carry no working vehicle. The cause is that the car-building code lives inside the garage's Build and shares state with the plates and prefabs setup.

I'll split the prefab and plate setup out of the asset setup. Then the race scene can build the same "Cars" root, with DriveCustomizationRoot loading the saved choices in Awake. I'd rather reuse the garage's real car setup than write a second race-only car, which would drift from what the garage sells. The garage car's vehicleController and vehicleControllerArcade must be real vehicles with input and wheel colliders, and shadowGroup must be set too, because InstantiatePoorCar copies them. The new entry point needs GlobalAssets already in roots. The race adds that earlier, so the order holds.

The test should go through the real garage UI. It taps the Garage button, grants cash, picks and buys the next car, opens customize, and buys the rims reached with ButtonItemPrevious. It then restarts so the choices load from saved state, not from memory, and races zone_Spring_1. It asserts that the car is named "Car_psyhics" and that its body mesh is "Rally body" with blue _Ambient. Each of the four wheel anchors should hold Rim_Deep_Dish, and peakRpmTorque should be 380. Pressing gas should give a speed above 10 km/h and a position more than 1 unit from the Track, which shows the copied physics actually drives.